The Windows Forms test fixtures each set up the same scaffolding on their own. StartTests, PapersTests and QuestionsDrawingTests all copy the code that makes a temp bank folder with DATA/schema.sql, sets the Module1 globals the way frmLogin does for the local 数学题库 bank, starts and stops a driving timer, disposes open forms after each test, and provides small helpers for opening forms and running SQL. The copies have already started to drift in names and comments. That scaffolding should live in one place so every fixture behaves the same and a new fixture can be written without copying it again.

Right now StartTests holds its own setup. It has a shared Dir under the temp path with a "start-" prefix and a WithEvents Driver timer set to 100 ms. MakeBank creates DATA and copies schema.sql, and RemoveBank deletes the folder. LogInLocalMode sets MY_KIM_CONS_NAME, MY_KIM_CONS, both connection strings and the two mode flags, then starts Driver. CloseForms stops Driver and disposes every open form. It also has its own private Open and Rows. PapersTests and QuestionsDrawingTests carry near-identical copies. QuestionsDrawingTests even names its timer Answerer instead of Driver, and its comment wording differs slightly. That kind of drift is what I want to stop.

I'm pulling all of this into an abstract LocalBankTests base class. It will hold a protected Dir and a protected WithEvents Driver, the four NUnit lifecycle methods, and protected Open, Find, Sql and Rows. StartTests then only needs to inherit from it. Its Drive handler keeps working because Handles Driver.Tick can bind to a WithEvents field it inherits. Member stays private in StartTests because only this fixture uses it. I'm choosing inheritance over a shared helper module because the NUnit attributes on the base class's setup and teardown methods run for the derived fixtures on their own, so each fixture doesn't have to remember to call anything.

There are some edge cases to handle. Dir becomes an instance field named after [GetType]().Name, so each fixture gets its own folder and a GUID on top. NUnit uses one instance per fixture, so the OneTimeSetUp and OneTimeTearDown methods still see the same Dir. PapersTests and QuestionsDrawingTests seed the bank in their own OneTimeSetUp, which I'll rename to SeedBank so it doesn't clash with MakeBank. They call LogInLocalMode explicitly because the per-test SetUp hasn't run yet at that point. NUnit runs base-class OneTimeSetUp before the derived one, so the folder exists before the seed data goes in. PapersTests' extra Steps.Clear moves into its own TearDown. QuestionsDrawingTests' Open also called Show, so its call sites need a look once Open stops showing the form.

The tests themselves shouldn't change in what they check. I'll run all three fixtures and confirm they still pass. I'll also check that each fixture creates and removes its own temp folder, and that message boxes are still answered through the inherited Driver tick.